The code snippet shown beside the menu demo's default variant is out of step with the live example. It lists cut, copy and paste items, while the live menu is a file-style menu: new file, open project, a divider, global search, and an exit item that closes the menu. Users who copy the snippet get a menu that doesn't match what they just tried, so the snippet should reflect that menu.

In MenuPage the snippet text is built from a conditional. One branch emits the checkable items, auto-save and dark mode, after a divider. The other, default branch emits three clipboard items, 剪切, 复制 and 粘贴, each with an icon, a shortcut and a Value. The opening tag is then assembled with optional attributes in a fixed order after AnchorId, and these item lines go between the opening and closing tags. So the default branch's string is the only place I need to touch; the tag-building logic stays as it is. I still need to check that the rendered markup for this variant really uses the items I'm about to write, so the two match exactly.

I'm rewriting that string to list 新建文件 (Ctrl+N, new_file), 打开项目 (Ctrl+O, open_project), a sx-menu-divider, 全局搜索 (Ctrl+Shift+F, search), and 退出 with an OnClick that calls _menu?.Close() rather than having a Value. That shows readers both the value-based items and the click-handler style in one sample. The exit line references _menu, so the snippet quietly assumes a menu reference field. That is worth confirming against the demo. The icon names also need a check: file-plus, folder-open, magnifying-glass and xmark should be real icons in the set the component uses. A test should pin down the default snippet's exact text, including the divider position and the escaped quotes in the OnClick lambda.